The playlist editor can get stuck showing its busy state. If a reorder, a track delete or a whole-playlist delete fails, the error notification appears but the screen stays busy. Deleting every track from a playlist also leaves the editor busy, even though the list correctly shows as empty. In both cases the user can no longer tell that the editor is ready again. The editor should always come out of its busy state once an edit has finished, whether it succeeded, failed, or left the playlist empty. A test should cover the delete-all case.

Right now the editor sets IsBusy when an edit starts. For a reorder this only happens when something is selected. It clears IsBusy in one place only: at the end of the snapshot rebuild, after the grouping data (iGroupHeaders, iGroupByIndex) has been recomputed. The comment there explains why. The edit is only visible once the refreshed snapshot has been regrouped, so clearing in the success callbacks would drop the busy state too early. That reasoning still holds, and I'm keeping it.

There are two gaps. First, the failure callbacks for reorder (ReorderPlaylistTrackFailed), playlist delete (DeletePlaylistFailed) and track delete (DeleteDsTrackFailed and its sibling branch) only publish a MessageNotification. A failed edit probably produces no new snapshot, so nothing ever clears IsBusy. Second, the snapshot rebuild has an early exit for an empty playlist. It nulls iGroupHeaders, iIndexByGroup and iGroupByIndex and returns an empty list before reaching the code that clears IsBusy. Deleting every track therefore rebuilds successfully but leaves the screen busy.

The fix is to clear IsBusy and raise PropertyChanged for it in each failure callback. In the track-delete callback it goes after the branch that picks which message to publish, so both message paths are covered. I'll do the same in the empty-snapshot branch before it returns. I'm not moving the clearing into the success callbacks, because that would undo the regrouping guarantee. Wrapping the whole rebuild in a finally is also a poor fit, since the rebuild is a getter-style computation and not tied to a specific edit. Clearing IsBusy when it was never set is harmless, for example after an empty-selection reorder fails. I'll update the comments so they say the flag is cleared on rebuild or on failure, and that the success callbacks deliberately don't clear it.

The test should create a playlist with two tracks and open it in the editor. It should watch PlaylistSnapshot change notifications and record the count each time, the way the list binding reads it. Then it deletes both tracks, waits until the last recorded count is 0, and asserts that IsBusy is false. The failure paths would need a way to make the playlist manager reject an edit, which still needs a look.